The `readxml` methods on our SDT classes all follow the same read loop, but each names its status variable differently: `StateStandAlone`, `readStatus`, `sStatus`, `nRet`. `StateStandAlone` in particular says nothing about what the value means. That value is either a reader status or a negative error code built from the child count, and it is what the method returns. Reading or comparing these methods across classes is harder than it should be. The status variable should have one clear name everywhere. Behaviour, return values and error messages must not change.

Every `readxml` I'm touching has the same shape. It keeps a short that starts at 1 and stores the tag name. If the element is not simple, it reads the first child and resets `nOutParmCount`. It then loops while the reader is not on the matching closing tag (or is on a start element with the same name, `NodeType == 1`) and the status is positive. Inside the loop, each recognised child assigns its field, sets `readOk` to 1 if the status is still positive, and reads the next node. After each pass `nOutParmCount` goes up. If no known name matched, the method adds "Error reading " plus the tag name to `context.sSOAPErrMsg` and sets the status to minus `nOutParmCount`. That same variable is then returned.

The problem is only naming. The variable is called `StateStandAlone` in the conditional-style class and the value-style class, `readStatus` in the RetPercItem class, `sStatus` in the recent-links item, and `nRet` in the formula-editor event info. `StateStandAlone` is actively misleading, because nothing about stand-alone state is involved. The value is a read status that turns into a SOAP error code on failure. I'm settling on `GXSoapError`, since on the failure path the sign carries the error and the message goes into `sSOAPErrMsg`.

I could instead pull the loop into a shared helper and keep only the per-field matching in each class. That would change structure across many classes and risk altering subtle behaviour, such as the separate `if` blocks that let one pass consume several consecutive fields. A plain rename keeps every comparison, assignment and return exactly as it is, and it is easy to review mechanically.

The rename has to be complete within each method. That means the initial declaration, the first `oReader.Read()`, the `while` condition, every `> 0` guard before `readOk = 1`, every re-read after a field, the negative assignment, and the return. Missing one would either fail to compile or, worse, leave a stale reference if some other field shares the old name. I also need to check that no class already has a member or local called `GXSoapError` that the new local would shadow. Other SDT classes beyond the ones I listed probably share the pattern and should get the same treatment so the naming is truly uniform.

Since behaviour should be identical, tests should pin down the existing return values:
- A simple element returns 1 and leaves the fields untouched.
- A well-formed element returns a positive reader status with all fields populated.
- An unknown child at the third position returns -3 and appends the "Error reading" message.
- In the value-style class, "true" and "1" parse `Propagate` as true and "True" parses as false.